The periodic timestamp modes (PeriodInMinutes and PeriodInHours) give up forever once a window is missed. The window is only ever measured from "last run plus one period", so if the job was not run in that window it never becomes eligible again. A job that has never run never gets a window either. A missed window should move on to the next due point, as the daily modes move on to the next day, and a never-run job should be eligible right away.

Today both period cases set todayLimit to the last timestamp plus one period. The method then adds timeWindow and checks now <= todayLimit. Once now passes that single window, no later call can ever succeed, because the reference point never advances. A job that has never run has a timestamp of DateTime.MinValue, which gives a limit far in the past, so it is never in its window. I'll compute the latest due point instead: lastAction plus the whole number of periods that fit between lastAction and now, using integer division on ticks. The window then runs from that point. A MinValue timestamp, or a period that is zero or negative (which would also divide by zero), returns now, so the window opens immediately.

This breaks an existing assertion. With the last run 10 minutes ago and a 5-minute period, now is exactly a due point, so a 2-minute window is now valid. That case needs other numbers, such as period 4 with window 1. A new test should pin down the never-run case in both modes, and a missed window landing on the next due point. For a run 12 minutes ago with a 5-minute period, a 3-minute window should pass and a 1-minute window should fail. The hours mode should be checked the same way.